In SA timing mode, a carrier 2 MHz away from the centre frequency does not appear in the timing fetch. The timing capture should cover its information bandwidth (10 MHz by default) so that such a carrier is measured at its real power.

Today the EtcTiming measurement setup calls SetupOtherParameters, then SetupAttenParameters, then SetMacTriggerParams. It never configures the IF bandwidth or the IF gain. So the capture probably keeps whatever narrow IF filter was left from before, and a carrier offset by 2 MHz falls outside it. The fix is to add the IF bandwidth setup and the IF gain setup to that sequence. I place them after the other parameters and before attenuation, since gain staging probably depends on the bandwidth chosen. I don't yet know whether the helpers SetupIFBwParameters and SetupIFGain already exist for other measurements; that needs a look.

The test runs SA/TIM and tunes to 1.002 GHz so the carrier sits 2 MHz off the tuning. After :INIT it checks that *OPC? returns 1. It then asserts that the ninth value of :FETC:TIM1? lies between -10.5 and -9.5 dBm, which matches the existing power check.